The footing tools tag the entities they draw with extended data under the wrong application names. Faces, lines, beams, columns, text labels and footing outlines carry their main record (SLAB, WALL, FACIA, BEAM, COLUMN, FOOT and so on) under CADMAX, while the two extra beam records are looked up under VALLETRO2 and VALLETRO3. The naming should be the other way round: the main record under VALLETRO, and the two beam records under CADMAX2 and CADMAX3. Every read and every write must agree, so that drawings tagged this way are recognised when entities are created, edited and collected for output.

At present the extended-data application name is a string literal repeated at every use. In this file the facia and wall face routines call RegApp("CADMAX") after setting the layer. They then open the new 3D face for write and attach a ResultBuffer whose 1001 group is "CADMAX", followed by one 1000 string. The slab-editing loop calls GETEXTDATA with "CADMAX" on each 3DFACE, acts only when NthField(rb(1), 1, "^") is "SLAB", and writes back a rebuilt buffer under the same name. The line-editing branch reads the line's CADMAX string, shows it in an InputBox as the default, and replaces the line's data with whatever is entered, again under CADMAX.

The problem is the naming scheme, not the logic. The main record should live under VALLETRO, and the two beam extras should live under CADMAX2 and CADMAX3. Today the beam collectors in two other places ask for VALLETRO2 and VALLETRO3. So every lookup must move to the other scheme at the same time. If only some call sites move, a face written by one routine becomes invisible to the routine that reads it back. NthField would then see an empty or missing rb(1), and the SLAB, BEAM, COLUMN, TLD and FOOT filters would quietly match nothing.

I am keeping the literals and replacing them in place instead of adding a shared constant. One reader already holds the name in a local CKX variable, which points toward that kind of cleanup. But the rest of the code spells the name at each GETEXTDATA call, and a purely mechanical rename keeps the edit easy to check against every occurrence. The rule the existing comment states still holds: the application has to be registered before a 1001 group naming it can be attached. So both RegApp calls must change together with the TypedValue(1001, …) entries in the same routine. Otherwise the XData assignment fails for an unregistered name.

The other sites change in the same step. These are the beam collector and the beam write-back that rebuilds BEAM^width^depth^ plus the remainder from field 4. They also include the column, text-label and footing-outline reader, which tests Mid(…, 3, 4) = "FOOT", and the beam check that uses CKX. The two places that read the extra beam strings into STELBT/STELBV and ent10/ent11 change too. I still need to search the rest of the project for any other occurrence of either name, including LISP or template drawings that might register them. Several comments here still say "CADMAX string" or "CADMAX data" when they mean the main record. That is only wording, and it needs a later tidy.

There are edge cases. Entities already tagged under the old main name will no longer be found by the new lookups. The slab editor will skip them, and the beam and column collectors will leave them out. I need to check how GETEXTDATA behaves when the named application is absent. If it leaves rb without an element 1, the InputBox default and the NthField calls could fail instead of simply not matching. The line editor always overwrites under the new name, so editing an old line effectively moves it to the new scheme.

A test should create a wall face and a facia face and assert that their XData begins with a 1001 group of VALLETRO. It should then run the slab edit on a face tagged SLAB under VALLETRO and confirm the rebuilt string is stored under VALLETRO. For beams, it should attach CADMAX2 and CADMAX3 strings to a beam line and check that both collectors pick them up into the expected arrays.